Every packet class in the FreekickPacket namespace implements both SendPacket and ReceivedPacket, whichever way it actually travels. Client requests carry reader constructors and Read methods that are never used, and server replies carry Length and Write methods the client never calls. This doubles the serialization code to maintain, and it hides which side really sends each message. Each packet should expose only the direction it is used in on the client. Requests should be sendable only, and server replies and greetings should be receivable only. Wire behaviour must stay the same in the direction each packet really travels.

Right now each packet type, such as ServerInfo, RequestCreateUser, ReplyCreateUser, RequestLoginUser and ReplyLoginUser, derives from SendPacket and also implements ReceivedPacket. So every class has a Length override, a Write(BinaryWriter, byte) override, a BinaryReader constructor and a Read method. Only half of that is ever exercised. The client writes requests and reads replies. ServerInfo is a server greeting, so its Write is dead. RequestCreateUser's Read, which pulls back the 64-byte device id block, can only be reached if something feeds a request back into the client. The same holds for the rival, connect, costume, stage and gift packets in the sibling files.

The cause is that the generated shape treats every message as bidirectional. That is why the dead halves exist. Each dead method still has to stay in step with the wire layout. Leaving them invites drift, and it invites misuse: someone could construct a ReplyLoginUser and write it, or read a RequestLoginUser, and get something that looks valid.

I am going to narrow each class to one interface, based on the Request/Reply naming and the known direction. Request* packets, plus header-only ones like LoadComplete and RequestRivalList, keep SendPacket, Length and Write, and lose the reader constructor and Read. Reply* packets, ServerInfo and LoadGame keep ReceivedPacket, the reader constructor and Read, and lose Length and Write. I considered keeping both and marking the unused half obsolete. That still leaves the code to maintain and keeps the types claiming a capability they should not have. Dropping the interface makes the compiler enforce the direction.

A few cases need care. UpdateCostume and StageInfo are classified as sent-only, and LoadGame as received-only, even though StageInfo and LoadGame share the same 50-byte stage_info layout. Any place that treated one as the other, or read a StageInfo, will now stop compiling. Nested structs such as _server_identity and _server_addr keep their own Read and Write. Only the packet-level methods go. RequestLoginUser's Write still emits _server_identity after pv, and the greeting byte in ServerInfo is still stored with no range check. I am not changing payload behaviour here. The ID constants and the finfo tables stay on both kinds of class.

Other code probably needs a look. A packet dispatcher or factory may have been built from a table that assumed every ID is receivable, or may have called Write on reply types in tests or loopback tooling. Any such registration for Request* IDs on the receive side, or serialization of Reply* types, has to go or be rewritten. The remaining files in the namespace need the same pass so the pattern stays consistent.

For tests, I want a runtime check, probably by reflection, that no type in FreekickPacket implements both SendPacket and ReceivedPacket. Every Request* type should be a SendPacket and every Reply* type a ReceivedPacket. I also want golden-byte tests that writing RequestCreateUser, RequestLoginUser and RequestConnectUser produces exactly the same bytes as before: the ushort length, the ushort ID, then the body. And I want tests that reading ReplyLoginUser from a fixed buffer recovers the result, the address and the 16-byte session key. A stream shorter than 16 bytes for that key should still throw from the Guid constructor.